The nose device's shake coroutine and its response-delay calculation are harder to read than they should be. The shake bounds carry names that do not describe what they hold, the two random calls are formatted inconsistently, and the delay formula has clutter that adds nothing. I want this tidied so the code matches its comments, with no change to how the device shakes or when it responds.

In the shake loop, the lower and upper integer bounds are stored in variables called `sign` and `response`. Neither name fits. `sign` holds `-(amplitude / 2)`, the smallest offset, and `response` holds `(amplitude + 1) / 2`, the largest. Both are then passed to `UnityEngine.Random.Range` with `+ 1` on the upper end, because the integer overload excludes its max. The comment above already calls them the offset range, so I'll rename them `minOffset` and `maxOffset` and make the x and y calls read identically. The old x call has stray padding that makes the two lines look different when they are not. The arithmetic stays exactly as it is, so amplitude 4 still gives −2..2 and 3 gives −1..2, as the comment states.

In the difficulty formula, the `(float)` cast on `currentPoints` is redundant. Dividing by `5f` already makes the expression float when `currentPoints` has any integer type, so dropping the cast leaves `difficultyModifier` unchanged. Nothing outside these two spots needs touching. A test would only need to confirm that the shake offsets stay within the documented inclusive range for odd and even amplitudes, and that the computed delay is the same for a few sample values.